Every call to ReadIni and WriteIni must pass the INI file path first, even though most callers always use the one service settings file. This is noisy and makes it easy to point at the wrong file. Callers should be able to leave the path out and get the module's configured file. They should still be able to name a different file when they need one.

Today WriteIni and ReadIni take the file name as their first required parameter and hand it straight to WritePrivateProfileString and GetPrivateProfileString. The module already has msIniFileName, and the service's program module probably sets it to the ini beside the exe. Callers still have to repeat that path every time. I'll move the file name to the end as an Optional parameter that defaults to "". When it is empty, each routine substitutes msIniFileName before calling the kernel32 function.

I considered adding separate overloads instead. One optional trailing argument is simpler and keeps a single body in each routine. An explicitly passed empty string behaves the same as omitting it, which seems acceptable. If msIniFileName was never set, both routines still get an empty path, so whatever sets it has to run first. Because the parameter order changes, every existing caller that passes the path first has to be reordered, and I still need to check them all. Tests should cover reading a missing file, section or key and getting the default back. They should also cover writing that creates the file and section, then adds or replaces the key, all with an explicit path.